Several local variables in the GUI code have names that misstate what they hold. When a file is saved, the stream wrapping the output in a ScrambleStream is called "compress" even though the GZip layer is what compresses. In the tab-switch handler, the active page ID sits in a variable named "ss". Readers can misread the stream layering and the page-switch logic, which matters because any reader of the saved file has to undo the layers in reverse order. The goal is names that say what each value is, with no change in behaviour.

In the save routine the file stream is wrapped first in a ScrambleStream and then in a GZipStream, and a StreamWriter writes to the gzip layer. The ScrambleStream variable is named `compress`. The comment above the usings already explains that the order matters and that a reader must unwrap in reverse. A name that suggests compression on the scramble layer works against that comment. I'll rename it `scramble` and pass it to the GZipStream constructor. The nesting, and so the dispose order that lets gzip write its trailer first, stays exactly as it is.

In the tab-change handler, `ss` holds `mLeftPanelList.GetActivePageID()`. It is assigned to `previousPageId`, used to look up the `PanelData`, and compared against `TabPageType.commandControl` later on. I'll call it `activePageId` so it reads clearly next to `previousPageId`. The comment about updating `previousPageId` before the early return then reads naturally. Every use of the variable needs the new name, and the ordering of that assignment must stay put. I'm not extracting a helper or restructuring anything, because the aim is readability without behavioural risk.

Other files have the same naming problem with scramble and zip streams and with the unclear `propagateu*` variables. Those are handled alongside this one, so the naming ends up consistent across the project. Since this is a pure rename, a test only needs to show that nothing changed. A file saved after the change should load with the existing reader, and switching into and out of the command-control page should still run the cleanup and the availability check as before.